When the ERP input string is malformed (wrong number of '|'-separated fields, or too short to trim), the download request method throws an unhandled exception instead of returning a result. Callers should instead get an ordinary error result with code "10002" and the exception message, with the output file name and PDF content cleared.

Right now the method splits inputErpXmlSource on '|' and expects four fields: requestCode, dataExchangeId, responseCode and taxpayerId. On a wrong count it drops the last five characters and splits again. If the input is shorter than five characters, Substring throws. If the count is still not four, indexing into arrErpXmlSource can throw. Both happen before the existing try block, so the exception escapes to the caller rather than becoming a ResponseDrownloadResult.

I'll wrap the split, the retry and the planeHeader assignments in their own try/catch. The catch sets the out values fileName and dec_pdf to empty strings, because the method has to assign them before returning. It then returns a ResponseDrownloadResult with null, "10002" and ex.Message. A separate block keeps the parse failure distinct from the code the later try uses, which I should check is different. I'll also update the comment so it says these failures now come back as "10002". Tests should cover a three-field input, a very short input and a valid four-field input.